The test helper that builds a self-signed certificate protects its PKCS#12 bundle with a fixed one-character password written into the test source. Each generated certificate should get its own throwaway password instead, so the test code carries no fixed credential string, while the returned certificate behaves exactly as before.

Right now the helper generates an RSA key pair and a certificate with BouncyCastle, puts them in a Pkcs12Store, saves the store to a MemoryStream with the password "t", and then reads the bytes back into an X509Certificate2 with the same "t" and X509KeyStorageFlags.Exportable. The password never leaves this method. It only has to match between Save and the X509Certificate2 constructor, so a literal adds nothing and just leaves a constant credential in the source.

I'll make one value per call, Guid.NewGuid().ToString("N"), which gives 32 hex characters with no separators. I'll pass it to Save as a char array and to the constructor as a string. Making one local, rather than two literals, keeps the two uses from drifting apart. The Exportable flag and the rest of the construction stay as they are, and callers see no change. A test should pin down that the returned certificate still loads with a private key and that repeated calls each succeed independently.